The shared static field holding the player's Authority is called VipLevel, though the game shows it as "Authority" and gates the bot5 button on it. The fatigue counter has a similarly misleading name, Standing. Both should be named for what they are, so the code reads like the game.

Right now ShopScreenTests checks ststic.VipLevel after the authority purchases. It expects 5000 after buying edu3but and 15000 after buying edu3but and then edu4but. It also checks that the value is saved under "vl". The shop's b3 and b4 handlers add 5000 and 10000 to this field. Their messages say "Your Authority increased by…". Several screens light bot5 once the value reaches 25000 or more. Nothing about VIP is involved. The name is simply wrong, and MainScreenTests has the same problem with Standing for fatigue.

I will rename the field on ststic rather than wrap it in an alias. A second name would keep the confusion alive. Every reader has to follow: the shop, job, education, help and business-upgrade screens, plus the tests. I will leave the PlayerPrefs key "vl" as it is, so existing saves still load the stored authority. The shop test should keep pinning the same numbers and keep checking that "vl" holds "15000". That way the test confirms the rename changes no behaviour and no persisted data.